Clicking the delete cell (column 3) in the left node grid removes the node, but because the grid is rebuilt during its own click, the click can misbehave, for example by throwing or acting on the wrong row. Deleting rows by real clicks should work reliably, down to an empty grid.

Right now the column-3 branch of the gvLeft cell click handler calls Delete_FXS_Node_At(iRow). It then, inside the same handler, calls RefreshTablegvLeft and RefreshTablegvRight, enables timerUpdateViewportAfterSizeChange and calls Select_gvLeft_Line(iRow - 1). The handler runs in the middle of gvLeft's own mouse-click processing, and the grid reads the clicked cell again after the handler returns. By then its rows have been rebuilt, and after the last node is deleted there may be no rows left at all. The existing test calls the handler directly, so it never sees this.

I'll keep the delete where it is and move the refresh, timer and reselect into a BeginInvoke. That way the grids rebuild only after gvLeft has finished with the click. Deleting row 0 still passes -1 to Select_gvLeft_Line, as before. The test should click through DataGridView.OnMouseClick itself, pump messages, and delete twice at row 0. It should check after the first click that only the image node remains, then that there are no nodes and no grid rows, and that the tabs are disabled.